Unsubscribing from any event on the LanroLio event interface throws a NullReferenceException if the internal list of sink helpers has not been created yet. This probably happens when a handler is removed before any handler was added, or after the connection was torn down. Removing a handler that was never attached should quietly do nothing, as it does for ordinary .NET events, so that cleanup paths in client code can detach handlers unconditionally without guarding against the first-use state of the event source. Every event on the interface should behave the same way.

Each event on this interface has a block that walks `m_aEventSinkHelpers` looking for the `DLanroLioEvents_SinkHelper` that holds the delegate being removed. It sets `index` to 0, reads `count` straight from `m_aEventSinkHelpers.Count`, and loops while `index < count`. The same pattern appears in sixteen places, one per event. None of them checks the list itself before reading `Count`.

That read is where the failure comes from. If `m_aEventSinkHelpers` is null, reading `Count` throws before the loop even starts. The list is most likely created lazily on the first subscription, or set back to null when the connection point is released. I still need to check the initialisation and teardown code to confirm which of these applies. Either way, a remove that arrives while the list does not exist crashes. It should find nothing and return.

The smallest fix is to compute `count` as 0 when the list is null and leave everything else alone. With a count of 0, the condition `index < count` is false on the first check. The body never runs and never touches the list. Execution then falls through to whatever follows the loop. I considered two alternatives. One is to wrap each whole block in an early return when the list is null. The other is to make sure the list always exists, for example by creating it in the constructor. The first means restructuring sixteen near-identical blocks, and I cannot see here what code runs after each loop, so I would rather not skip it. The second depends on initialisation and teardown logic elsewhere, and it could change when the underlying connection point gets created. Guarding `count` where it is read keeps each block's structure and control flow as it is.

I need to check one edge case, and only partly. Anything after the loop that touches `m_aEventSinkHelpers` again, such as checking whether it is now empty in order to disconnect, would still dereference null. I should read the code after each loop to confirm it does not. The guard also does nothing about concurrency. If another thread sets the field to null after `count` is read, the loop could still fail. That exposure existed before this change and is not made worse by it. All sixteen sites have to change together. A single missed event would keep the crash for that event alone, and that would be hard to spot.

No other file should need to change. The subscribe side probably creates the list when needed, so adding a handler is not affected. The fix is purely defensive on the read of `Count`.

For tests, I want a fresh event source with no handlers ever attached. Removing a handler from each event, or at least from a representative few, should not throw. A second case should attach a handler, release the connection so the list is probably cleared, and then remove the handler, again with no exception. A regression check should show that with several handlers attached, removing one still leaves the others firing. That confirms the normal loop over a non-null list behaves the same as before.